The inventory transaction report screen references AccountList.AccountType members that are inconsistent with the names the inventory reports now use. The three checkboxes (on hand, average cost, inventory value) should each run its detail report against the matching account type. This keeps them in step with the rest of the reports.

In ucINVTransactionReports, each checked box calls RunInventoryTransDetailReport in a fixed order. Each call passes its own account type: ActivityQtyOnHand for on hand, ActivityCostPerUnit for average cost and TotalTransInventory for inventory value. The other inventory reports now settle on a single naming for these types. They use INVENTORY_QTY_ONHAND, INVENTORY_AVERAGE_COST and ASSET_INVENTORY, and rptINVTransExtraLastCost switches on those same values to choose its balance header. The names this screen passes need to match those names so the report shows the right column. Otherwise it probably falls through to the wrong branch or fails to build.

I'm only swapping the three enum arguments. The order of the checks, the other arguments and the behaviour when nothing is checked all stay the same. I still need to look at the AccountType enum itself and at RunInventoryTransDetailReport's own Select Case, to confirm they use these names. A test should check that each checkbox produces a report with the expected header: "OnHand", "Avg Cost" or "Value".